Players who have bought any item from the store still see an interstitial ad when they move to the next level. Buyers should get no ad between levels. Non-buyers should keep seeing it, and the next level should still load the same way for both. Only the test side is covered here.

The existing fact walks through a two-page level, calls GameManager.instance.OnNextLevel, steps the engine and asserts that PSDKMgr.RequestedAds is not empty. It then checks that LocalConfig.LevelNo advanced, that GameProgress's CurrentLevelNum is right, and that the scene type is LEVEL. It never looks at whether the player is a buyer. I turn it into a theory with an inline bool. Before going to the next level, it sets the purchase state through UserConfig.SetAnyStorePurchase. The ad assertion becomes an equality against !buyer, so one assertion pins down both sides.

Using one parameterised test, instead of copying it into a second fact, keeps the level-advance checks identical for both cases. That shows a buyer skipping the ad still lands in the next level with the same progress. The ad suppression has to live in the code outside this test. SetAnyStorePurchase also has to exist and persist. I still need to check that it is reset between tests, so the true case does not leak into other ad tests.